In the light window's road mode, the inner cells never reach the controller. Selecting a cell on the dial and moving the brightness slider lights an outer road, or nothing at all, and the laser button seems to change road 3 instead of the laser. A user in road mode should be able to pick any inner cell and have exactly that cell light at the slider's level. The laser should switch on its own. Settings made in the window should also persist after the window or the program closes, so the lamps come back as they were left.

Today Lamp.SetRoad clamps its road number to 0..3 before turning it into a 'W' command byte of 'E' + no, so roads 4 through 43 (the inner cells) all collapse onto road 3, 'H'. SetInsideRegion clamps the same way, to four regions. The window's buffer puts the outer quadrants in slots 0..3 and the inner grid at 4 + row*8 + sector, but slot 44 always stays false. SetAllRegionEx and SetAllRoadEx also pass only the inner arrays on, so the outer entries never line up with their road numbers. Together these explain what users see: inner cells either land on 'H' or never go out.

My fix widens SetRoad to 0..49. Road 44 maps to the laser's ',' byte, so the laser becomes part of the same 50-entry set, and slot 44 gets filled from LaserRoadValue.IsOpen. Regions widen to 0..7, with 4..7 mapped to '>'..'A'. The Ex forms join the outer and inner arrays so the index equals the road number. I am keeping a single road-numbered buffer rather than adding a separate laser path, because the buffer layout already reserves room up to 49. Zone values also get written when the form closes and when the application exits, since they are static and otherwise lost.

The test needs to pin down four things. Pressing the laser button drives LaserLight to 0x8000 and leaves 'H' unchanged. Clicking row 0 sector 0 and row 4 sector 4 on picLight, then scrolling trbValue to 600, sends 'I' (road 4) and 'm' (road 40) as 0x8000 | 600. The last entry, 'E' + 49, is sent too. LaserLight stays at 0x8000 after the slider move. The click points come from the dial's seven bands of width/14, and the test deletes Light45Value.INI afterwards so the saved values do not leak into other tests.